When a report is generated and a file with the same name already exists in the output folder, the user is asked "The file already exists, Do you want to overwrite.....!!". Answering No does not stop the write, so the existing file is not reliably kept. No should leave the file untouched and Yes should replace it. Generating several times from the same open form should also keep working.

In the write path, after the overwrite prompt, the code carries on to "Start Write to disk" whatever the answer is. I plan to exit right after the prompt when bOverwrite is false and _bGlobalExport is not set. That keeps the caller-driven global export out of it. It also avoids reshaping the nested prompt block. There is a second problem with repeated runs on one engine. _hashTablePrior gets the unit and label keys added on every call, and a second run probably fails on duplicate keys. So I clear it at the start of each call. The engine test should reuse one generateReport for both SaveReportPart calls, so this case is covered.

The form test picks report 12 and generates once, then finds the single 9200_* file. File names carry the time to the second, so a click in a later second gets a different name. From the first name I rebuild the names for each of the next ten seconds, formatted yyyy_MM_dd_hh_mm_ss_tt, and fill each with "kept". The test then generates again with No. It checks that exactly the overwrite message was shown and that every file still reads "kept". Then it generates with Yes and checks that exactly one of those files now starts with the RTF header.